The chip shop should show a price on every pack. Today the shop test only gets prices by seeding store prices for two packs by hand. That check passes without proving that the 60,000, 400,000 and 1,000,000 packs display a cost, so users could still see blank buttons.

The shop test currently writes "$0.99" and "$9.99" into StoreTestHooks.Prices for chips_10k and chips_150k before starting the game. It then only checks the first regular pack's cost and the "most popular" pack's cost. That pins down nothing about the other three regular packs, and it hides whether prices appear at all without being pushed in by the test. The cause is probably in how the shop fills its cost labels, for example only for products whose price has already arrived from the store. That still needs a look in the shop and store code.

I want the test to stop seeding prices and rely on what the game provides. It should assert the full row of regular-pack costs, "$0.99", "$4.99", "$19.99" and "$49.99", alongside "$9.99" for the most-popular pack. Asserting the whole sequence, rather than the first entry only, catches a missing price or a mismatched order in any frame. The purchase check that follows stays as it is.